In Input - output, the Scales task's grid shows the wrong columns. With Digital in, Digital out or Analog in picked, it does not show the columns that All inputs/outputs shows for the same kind of signal, and some columns may carry a blank title or a raw field name. Each kind should get the same titled columns wherever it appears.

The Scales task picks a column set from the scale component type. Water asks for Silo's set, the digital inputs' (InputOutputCC.8.cs:903). Component asks for Pipe's, the digital outputs' (:905). Medicine asks for Light's, the analog inputs' (:907). In this enum, though, Component is 4, Medicine 10 and Water 13, values of their own. Wherever the chosen value is later matched against the four signal kinds, they probably match none and fall through to the wrong columns. I give each the value of its kind: Component = digitalOutput, Medicine = analogInput, Water = digitalInput. BWI, DIGITAL and FCS already work this way, so this keeps the enum consistent and leaves the Scales mapping alone. Rewriting that mapping is the other option. Scale keeps 12: it asks for FeedValveGroup's set, which reaches no column set.

The same fix is needed where Light stands for the analog inputs, so Light and ANALOG in the physical exit type enum become analogInput too. Two things need a look. First, anything that stores these numbers or reads them back. Second, anything that relies on ToString(), since aliased values print just one of their names. A test should drive Scales through Digital in, Digital out and Analog in, and compare each grid's visible columns with All's, or with the analog set. It should also check that no title is blank, camelCase or underscored.